The RPC send methods in CAdxAudioController (play clip, stop clip, play at point) decide whether to skip the network send by checking against ENetTargets.EqLoop. Other components test for a local-only target under different names. Local-only calls should skip the RPC the same way everywhere, so that remote peers don't replay or loop audio.

Each of the three methods runs locally and then, if a NetworkView exists, sends an RPC unless the target equals ENetTargets.EqLoop. Other classes do the same check against ENetTargets.None, NONE or LocalOnly. So the meaning of "don't send" is spread across several names, and EqLoop is unclear as a name for that case. CFieldObject's comment says the receiving RPC passes ENetTargets.Local so the remote side doesn't send again. That makes Local the value a receiver actually uses, and the one these guards need to test. I'm switching every guard to ENetTargets.Local rather than adding an extra comparison with one of the older names, so there is a single sentinel.

Other callers still need a look. Any that pass EqLoop, None, NONE or LocalOnly expecting to suppress the send would now broadcast, so those call sites have to move to Local as well. A test should pin down that calling each method with Local plays locally and never calls NetworkView.RPC, and that a real target still sends.